The ticket view on this form breaks or misleads in several ways. If the service call fails, the error is silently dropped and the receipt prints without a header. Pressing View before a token is loaded crashes, because the boxes still show "0.00" and that is not accepted as a stake. A half-typed token id replaces the current one, so the report can pair one token's stakes with a different id. Failures should be reported to the user, unloaded boxes should be treated as no bet, and View should always use the id of the token whose stakes it shows.

The View path calls wsCasino.FillFirstDataset(Token) inside a try with an empty catch, and then calls wsCasino.Close() in finally. Any failure is swallowed: a service fault, or a reply with fewer than thirteen '@' fields that throws on indexing. tblToken is left without a row, and the user gets a receipt with no header and no explanation. If the call faulted the channel, Close itself throws from finally. That exception escapes the handler the empty catch was supposed to protect. The method near the end of the file has the same shape, with an empty catch and an empty finally that never releases the client. The catch around line 166 is also empty.

I want every one of those catches to show ex.Message. This keeps the current flow: the row is still missing and the report still builds, but the user now sees why. In each finally I check wsCasino.State. If it is CommunicationState.Faulted, I call Abort. Otherwise I call Close. Abort is the only safe way to release a faulted WCF client, and Close is still right for the normal path. Wrapping Close in its own try would also work, but it hides a second exception for no gain. The related forms use the same State check, so the pattern stays consistent.

The stake loops skip a box only when its text is exactly "0" and pass everything else to Convert.ToInt32. A box shows "0.00" before a token loads, so View on an unloaded form throws FormatException outside any try. An empty box does the same. I am switching the test in all three loops (txtbet, txtleft, txtright) to int.TryParse plus stake != 0, and I store the parsed stake directly. "0.00", empty text and other non-integers are then simply not bets, which matches what the user sees on screen. One stake variable declared before the loops serves all three. Worth noting: int.TryParse accepts surrounding whitespace and a leading minus sign, so " 5" and "-5" become rows. Those are the same values Convert.ToInt32 accepted before, so nothing new gets through.

The token box's text-changed handler assigns Token = txt_tokenId.Text on every edit, including edits below ten characters, while LoadAmounts runs only at ten or more. While someone edits the id, Token drifts away from the stakes currently in the boxes, and View prints a mismatched pair. I am moving the assignment inside the length check, right after LoadAmounts. Token then changes only when a lookup is attempted. If the user clears the box, Token keeps the last looked-up id, and that id still matches the stakes on screen. That is the behaviour I want.

In the companion forms, LoadAmounts now resets the boxes to "0" when it fails. That matters here: a failed lookup does not leave a previous ticket's stakes sitting next to the new Token. I should check that this form's LoadAmounts behaves the same way, or at least leaves nothing stale. I also need to update the comments above the FillFirstDataset call and the loops, which still describe the swallowed exception and the exact "0" test.

A test should pin down a few cases. With boxes at "0.00", View produces an empty TokenBets table without throwing. Integer boxes such as "5" produce rows keyed "07", "A_3", "B_9" as before. Typing fewer than ten characters leaves Token unchanged. A faulted client ends in Abort rather than a throwing Close. A short service reply produces a message and no tblToken row.